Switching between generation tabs (the base tab, Net4, Uni8 and Uni10) on the image settings screen can break a preview. All four previews share one current bitmap. Picking an image on one tab disposes the bitmap that another tab's preview still shows, so that preview is left holding a dead image and probably fails when it repaints. Also, choosing "select image" on the Uni8 or Uni10 tab checks and resets media info for the wrong field set, not for that tab's fields. Each preview should stay valid across tab switches, and each tab should affect only its own fields.

Today the Uni8 and Uni10 row-selection handlers both dispose m_Image whenever it is non-null, then load a new bitmap into it with SlpUtils.GetImageFromBytes. The comment on the Uni10 handler even says it shares m_Image with the Uni8 handler, so switching generations disposes the other tab's bitmap too. That bitmap is still assigned to the other tab's PictureBox, so that box keeps a reference to a disposed GDI+ image. Painting it is probably what breaks the preview, most likely with an exception during paint when the user goes back to that tab. The old comment's claim that no preview ever holds a disposed image is simply wrong once more than one tab is in use.

The smallest fix that keeps the 2011 GDI+ cleanup is to skip Dispose when m_Image is still the Image of one of the other three previews. For Uni8 the check covers pictureBoxImage, pictureBoxImageNet4 and pictureBoxImageUni10. For Uni10 it covers pictureBoxImage, pictureBoxImageNet4 and pictureBoxImageUni8. I could split m_Image into one field per generation, which would be cleaner. But the field is shared by every handler that touches previews, and the other handlers (the Net4 ones, the base-tab ones and the other Uni8 and Uni10 ones) need the same guard anyway. A reference-equality guard keeps all of them consistent with the least churn. Those handlers get the matching condition, each leaving out its own picture box.

There is one edge case I accept. When the guard skips Dispose, the old bitmap is no longer tracked by m_Image once it is replaced. Whoever later replaces that other box's image will not dispose it either, so it waits for finalization instead of being freed at once. That is a small leak compared with a crash. The guard also leaves the handler's own box out of the check, so the own box's bitmap is still disposed. Before touching the Uni8 and Uni10 handlers I want to confirm that the own box is always given a new image, or cleared, on every path. If the image fails to decode, or the local file does not exist, the box might keep the disposed bitmap.

The second problem is in the radio-button handlers for rdoImageSelectImgUni8 and rdoImageSelectImgUni10. They pass a Uni8 or Uni10 combo index to GetMediaTypeNo and SetMediaInfo, which are the base-tab variants. So they read the media type of the wrong field list and reset MEDIA_TYPE.NONE on a base field that happens to share the index. The Uni8 or Uni10 field itself is left alone. The URL handlers already use GetMediaTypeNoUni8/SetMediaInfoUni8 and the Uni10 equivalents, so I switch these calls to those variants and fix the comments to match.

I should also check whether the Net4 radio handler, or any other per-generation handler, calls the base variants with its own index. The same mix-up could exist there.

For tests, one should select a row on Uni8, then select a row on Uni10, go back to Uni8 and force a repaint. It should not throw, and the Uni8 preview image should still be usable, for example by reading its Width. The same check should run the other way round and with the Net4 and base tabs. A second test should turn on the image radio on the Uni8 tab while a Uni8 field has a non-image, non-movie media type. It should confirm that only the Uni8 media info is reset to NONE and that the base field at the same index is unchanged. The same test should be repeated for Uni10.